The Stage class hardcodes the block-set count as a bare 9 in more than one loop. If the number of block sets changes, each literal has to be found by hand, and a missed one silently skips sets or goes out of range. All these loops should follow a single block-set count.

Right now Stage has two loops that stop at a literal 9. One builds the first middle floors by wrapping the "Block_Middle" child found under each pBlockSet_ entry. The other, setSoulColliderEnabled, calls setSoulActivate(true) on every block set when the stage is cleared. Both loops mean "one pass per block set", but nothing connects them, so resizing pBlockSet_ would quietly break one or both. Other files are getting the same cleanup, swapping magic numbers for enum or named values, so this fits that pattern.

I'm bounding both loops by BLOCK_COUNT. It has to equal the real block-set count, which is probably 9, so behaviour stays the same. I'm not bounding by pMiddleFloors_.Length, because the comment says the tenth middle floor is a fresh instance that isn't tied to a block set. Using that array's length would index past pBlockSet_. The comment still hardcodes 9 and "tenth", and code that sizes pBlockSet_ and pMiddleFloors_ elsewhere probably still needs a look. A test should check two things: every block set's middle child gets wrapped in order, and clearing the stage turns on souls for all sets without an index error.